When a file is rebuilt from a baseline plus a downloaded delta, a failed delta application goes unnoticed. The caller carries on as though the working file were rebuilt. A failed apply should raise an error that carries the differ's message, so the get fails or retries instead of leaving a bad file.

Right now the delta path sets the target to the found file stream, sets the source, sets the delta to the delta stream and calls differ.Apply() without looking at its result. Apply returns a bool, and the differ exposes an ErrorMessage. A false return is dropped, so a corrupt or mismatched delta yields a wrong target with no signal. The fix is to check the return and throw a VCDiffException built from differ.ErrorMessage. Throwing here, inside the existing try/finally, means the finally block still runs its cleanup. Whether callers catch and retry the exception still needs a look. Returning a status instead would mean threading it through every caller. A test should pin down that a bad delta throws and does not return normally.

Separately, ResolveUnknownFiles now hands back VaultClientFile[] rather than GetFileInfo[]. Those files feed straight into CreateGetFileRequests with bIsRetry true, so I retype the local variable to match.